The downloader has to convert the app configuration's operation context into a separate IPC context type every time it reports download progress. The two context types could drift apart, so events might carry the wrong context. One shared context type should flow straight through.

Right now, when the download network service builds its progress events, it casts appConfiguration.Context to InTouch.IPC.DTOs.OperationEvents.OperationContext. It does this in two places: the running report that passes accumulatedDownload, and the initial report that passes 0 out of totalDownloadSize. The cast exists because the configuration's context is probably a different type from the one the event constructor expects. If both are enums, the cast goes by numeric value, so a member that is reordered or missing on either side would silently become the wrong context. Keeping the cast, or writing a mapping function, would leave two definitions to keep in step.

I would rather have one OperationContext that both the configuration and the IPC events use. Then the argument passes through unchanged, and the compiler catches any mismatch. The alias for OperationContext in the IPC Definitions namespace becomes redundant and goes too. Other places that convert or alias the old type probably need the same cleanup and still need a look. A test should check that, for every context value, the emitted progress event carries exactly the context set on the app configuration.